The GamePlay scene is still only a placeholder, so the start flow stops at the Loading scene and nothing of the dinosaur viewer can be exercised. The GamePlay scene should be fully built, and the start-flow tests should check that the game actually arrives there.

Today the test that waits through the intro asserts that `Load.nextSceneName` is "GamePlay" and that "LoadScenes" is still present. That only held because GamePlay registered nothing, so Loading had nowhere to go. Once the scene is built, with `GameUIController`, the list, the camera and the leaf, Loading hands off to it, and after "wait 3" the Loading objects are probably gone. So that test should instead look for "GameUIController", which proves the full path from Start through Loading to GamePlay.

The skip test has the same problem in miniature. It clicks TiaoGuo and then waits 0.04 before checking for "LoadScenes". With a real GamePlay to load, even that short wait might let Loading move on, which would make the check flaky. I drop the wait and assert right after the click. That still shows skipping reaches Loading at once, which is the point of J3. The viewer behaviour itself belongs in its own tests.